The notification helpers give misleading names to local variables. The result of the enum field lookup is called `enumName` although it holds the field, and the attribute lambda uses the cryptic `eti`. Readers trip over these names when they check whether an activity requires a notification. Rename them to say what they hold, with no change in behaviour.

Both helpers look up the member for `activityType` with `typeof(ActivityType).GetField(activityType.ToString())` and then read its `NotificationRequiredAttribute` instances. The first helper reports whether any attribute exists. The second checks, with `Any`, whether one of them has a `RequiredNotificationType` equal to the requested `notificationType`. The value returned by `GetField` is a field, not a name, so `enumName` misleads. The lambda parameter `eti` says nothing about what it is. I'll rename them to `enumField` and `attribute`. The same cleanup is probably worth doing elsewhere: the routing loop's `tld` reads better as `routingRule`.

This is a pure rename, so logic, comparisons and the cast all stay the same. The existing comment notes that `GetField` returns null for combined or undefined values, and the next call then throws. That behaviour is untouched here and should not be mixed into a naming change. No new tests are needed. Existing tests for required and type-specific notifications should keep passing, and a build confirms that every use of the names was updated.